Some local variables in the HUD frame-rate display have names that say nothing about what they hold. In HUDFPS, `format` holds the finished label text, not a format string. Readers misread it. The variable should have a clear, descriptive name, and the on-screen behavior should stay exactly the same.

In HUDFPS, the update code averages `accum` over `frames` and builds a string with `string.Format("{0:F2} FPS", fps)`. Outside the "Gameplay" scene it appends `sceneName`. Inside that scene it appends the current story scene's `nameScene` inside a try with an empty catch. Then it assigns the result to `textFPS.text`. The variable holding this is called `format`. That reads like the format pattern, when it is really the finished label. I'll rename it to `fpsText` at every use: the declaration, both appends and the assignment to `textFPS.text`.

This is a pure rename. The format string, the scene check, the swallowed exception and the colour thresholds that follow all stay as they are. The same cleanup is happening in other files, such as `temp` becoming `child` or `item`, `a` becoming `index`, and `chil` becoming `child`. I'll keep this rename consistent with those. No behavior test is needed beyond confirming it compiles and the label still reads like "30.00 FPS" with the scene name on the next line.